The race end-to-end tests do not cover the Facebook flows on the game over screen, or the heavy traffic wave on the Desert, and two of those flows misbehave. When you pick "Challenge a friend" and log in, the race behind the screen can restart. The friend list can also load before the login has finished. We need a few things to work and to stay tested. Posting a score should reach the feed and the server board. Challenging a friend should pay coins and return to the game over screen. A challenge link should start that challenge and post its result.

Today, when the player picks "Challenge a friend", the game over screen's coroutine logs in to Facebook if needed. Once signed in, it calls overlay.Disable() and enables the challenge screen. Disabling the whole overlay seems to be what lets the game treat the game over as finished and restart the race behind the friend list. I want only this screen to fade out, so I will call Disable() on the game over screen itself. Guarding the game against a restart would also work, but it leaves the overlay in a state that the rest of the code does not expect. The smaller fix is to stop switching the overlay off.

The challenge screen has a second, related problem. It probably loads friends in Start. Because it is enabled when the scene is built, Start can run before the login that the challenge button asks for. In the scene setup I will create it unchecked (enabled = false). Its Start then runs on first Enable, after the login. That is less intrusive than moving the friend loading into Enable, which would reload the list every time the screen is shown.

To test a challenge link, the harness must boot with page parameters and must not insist on the main menu. I will split BootToMenu into a Boot(prefsFile, parameters) that does the setup and calls Program.Start(parameters). BootToMenu keeps its wait for "_MainMenu" and the Play button. The second boot must also be signed in without clicking "Log in" again. Program.Setup will point FacebookAndroid.sessionFile at the prefs file plus ".facebook", so the session persists across boots the way the SDK keeps its token.

For heavy traffic, I want a wave that actually has to remove a car ahead of where its first car comes in. On the Desert (levelScenes[1]) I will set BeginSpawnDistance to 250, meterInterval to 200 and distanceToOtherCars to -30. The test drives until heavyTrafficActive, tracking the last car in carsOnRoad and its distance to the player. It then asserts three things: the distance exceeded spawnDistanceFromPlayer, that car is back in carsInPool, and the HUD shows "message heavytraffic" within 30 s without game over.

The post score test crashes out and clicks "Post score". It waits for "Your score has been posted!" and checks the log for a post on 100001's wall with the formatted points. After Close, "Play again" must be back and "Post score" gone. A HighscoreRequest for the selected level and vehicle then has to contain 100001 with that score. The challenge test waits for Bea and Jade but not Kurt, with "Play again" hidden. It challenges Bea and expects the post to 100002 to carry "?challenge=". After Close, "Play again" and "+3" appear, game.gameover is still true, and coins rose by COINS_PER_CHALLENGE. That gameover assertion is the one that pins the restart bug.

The link test logs in and has SetChallengeRequest create Bea's challenge of 100000 points. It then boots with "challenge=" plus the result and expects levelScenes[0] playing with activeChallenge.score at 100000. It hits the edge three times and waits for "Challenge lost" and the result-posted message. Finally it checks that 100002's wall says the user "could not beat the" formatted 100000 "points of Bea Allard". Every test also asserts that Host.Exceptions is empty.